Our video settings push invalid values into Unity's QualitySettings. Texture quality yields a negative master texture limit, so the levels don't scale texture resolution as intended. Medium, High and Ultra shadows request cascade counts Unity doesn't support. Each quality level should map to a valid engine value, with lower texture quality dropping more resolution, and tests should cover this.

Apply currently sets masterTextureLimit to the Texture enum value minus the enum name count plus one. Ultra gets 0 and Low gets -3. That formula runs the wrong way, because the limit counts mip levels to drop and should never go negative. I'll flip it to the enum name count minus one minus the Texture value. Low then gets 3, an eighth of the resolution, and Ultra stays at 0. I'll keep deriving the top from Enum.GetNames so that adding a level won't silently break the mapping. AppyShadowsQuality has the same kind of problem: it asks for 5, 10 and 15 cascades, but the engine only takes 0, 2 or 4. Medium becomes 2, and both Height and Ultra become 4. Distance and resolution still separate those two, so the visual steps remain.

For tests, I'll loop the texture levels 0 through 3 and assert the limits come out exactly 3, 2, 1, 0, which pins the direction. For shadows, I'll iterate every EShadowsQuality value and assert the cascade count is in {0, 2, 4}. I'll build the settings object from the current Screen size so Apply doesn't touch resolution.